The folder scan decides whether to include subfolders by storing a number as a string and then converting it back into a search option. This roundabout encoding is hard to read and fragile. It needs a comment to explain which digit means what. The chkSearch checkbox's behavior should be expressed directly, with results unchanged.

Right now the method keeps a local `text` string. It sets it to `Conversions.ToString(1)` when `chkSearch.Checked` and to `Conversions.ToString(0)` otherwise. It then casts `Conversions.ToInteger(text)` to `SearchOption` for `directoryInfo.GetFiles("*.*", ...)`. That only works because AllDirectories happens to be 1 and TopDirectoryOnly 0. The explanatory comment exists solely to decode that. The string round trip adds nothing, and the generic name `text` hides its purpose.

I'll replace `text` with a `SearchOption searchOption` local, assign the named enum members in each branch, and pass it straight to `GetFiles`. I'll also drop the now-redundant comment. I'm keeping the if/else rather than folding it into a conditional expression, to match the surrounding style. I should check that `text` isn't reused later in the method. A test should confirm that checked includes files in subfolders and unchecked returns only top-level files.